Loading a report file into this form has three faults. A blank line in the file makes the whole load fail with an exception. If parsing fails partway, the file stays open until the garbage collector gets to it. The progress bar also runs ahead and ends up wrong. The load should skip blank lines, always release the file however it ends, and show progress that follows how far into the file the reader has got.

Right now the StreamReader is declared inside the try block, and its only Dispose call is the last statement of that block. If anything throws while parsing, the catch wraps ex.ToString() in an ApplicationException and rethrows it, and the reader is never closed. The file handle stays open until the object is collected. I'll move the declaration to just before the try, initialise it to null, and dispose it in a finally block with a null check. That covers a throw, an early return and normal completion in one place, because a finally block runs however the try block is left. A using block would also work, but it would mean re-indenting several hundred lines of parsing. A finally block keeps the body as it is. The other loader gets the same treatment so the two stay alike.

The blank-line crash comes from splitting with RemoveEmptyEntries. An empty or all-delimiter line produces an empty array, and words[0] throws. A blank line holds no record, so I'll skip it with continue as soon as words.Length is zero.

For progress, the loop passes reader.BaseStream.Position to LoadProgress.Increment. That adds the absolute position on every line, so the total grows much faster than the read. Setting Position directly is the fix. The reader buffers ahead, so the bar still leads the lines actually parsed, which is fine. A test should load a file containing blank lines, check that an aborted load leaves the file free to reopen, and check that the bar's value never goes past the file length.